The widget's "class" search box returns nothing useful. Typing a class name never matches any element. Each edit also leaves behind state that corrupts later searches, including searches by id. Class lookups should find the elements with that class, and repeated edits or switching to id search should behave the same every time.

Right now the Tclass handler calls hc with `NODE += "[@class='…']"` and `false`. That has two effects. First, it writes to the NODE field itself, so every change to the text stacks another class predicate onto the base expression. Both later class searches and later Tid searches then run against a broken XPath. Second, because isClass is false, hc keeps only nodes whose Id equals the string it was passed. That string is the XPath, so no node ever matches.

I'll build the class expression as a local value, `NODE + "[@class='…']"`, and pass it with isClass set to true, so NODE stays untouched. Inside hc, SelectNodes has to use `str` when isClass is true and NODE otherwise. The existing `isClass || node.Id == str` check then accepts every selected node for class queries, and the id path keeps its current behaviour. A test should type into Tclass several times and check that each query matches only the current class. It should then search by Tid and confirm that id lookup still works.